In the WhatsApp send routine, the local variable that holds the outgoing text is called encryptedMessage. Nothing is encrypted: it is just the message with a timestamp marker appended. The misleading name confuses readers and should be changed to say what the value actually holds, with behaviour unchanged.

The send routine builds a token from "##", the current time in yyyyMMddHHmmss format and another "##". It appends that token to the message after a space and newline, then escapes the result with Uri.EscapeDataString and puts it into the send URL's text parameter. The local holding the combined string is named encryptedMessage, but no encryption happens anywhere in that path. Someone reading it could wrongly assume the text is protected before it goes into the URL, so the name is the whole problem.

I am renaming the local to messageWithIdentifier, which says exactly what it is, and updating its single use in the URL construction. The local is only used inside this method, so no other code needs to change. The string contents, the escaping, the phone number handling and the navigation all stay the same. No new test is needed, though a check that the sent URL ends with the escaped message plus token would still pass.